The 3D drawer has an error-message aspect that the user can pick, but it shows nothing useful today. The model is just painted grey like the other analysis aspects, and the labels show element names. So a user who runs validation cannot see in the 3D view which elements have problems or what those problems are. When this aspect is selected, each element should be coloured by its validation level: orange for a warning, red for an error, grey when clean. Each element should also carry a label with its validation message, so problems can be found directly in the model.

Right now the viewport handles aspects in two places. When drawing details, it adds an optional label with the element's name if ShowName is on. When painting, it picks a colour in this order: highlight, then clusters, then the verification verdict for VerificationColoring, then plain LightGray for any aspect whose integer value is above 100, and otherwise a colour by element kind. ViewAspect.ErrorMessage has no special case anywhere. It probably falls into the "greater than 100" grey branch, so the error aspect looks like every other analysis aspect and shows none of the validation output that sits in the project's Annotation.

The data is already there. The validation results live in viewModel.ModelProject.Annotation and are keyed per element through AnnotationPaths.ErrorLevel (a MessageType) and AnnotationPaths.Message (a string). So the fix is to read them in the two places that already depend on the aspect. For colour, I'll add a small static helper next to Verdict, with the same shape: it takes the annotation and the element and returns LightGray when there is no annotation, no entry, or a Normal level. It returns Orange for Warning and Red for anything else. I'm putting the ErrorMessage check before the generic "> 100" branch in Paint. That ordering is the key point, and it also keeps highlight and clusters taking priority, just as they do for verification.

For the label, one option is a separate label solid. I'd rather reuse the existing one. When the aspect is ErrorMessage and the annotation has a message for the element, the label text becomes that message. It is shown even if ShowName is off, because the message is the point of this aspect. Elements without a message fall back to the normal name behaviour, so names still appear when the toggle is on. The label position and size stay as they are. The Annotation may be null, so I use a null-conditional call and compare it with true.

Some edge cases. An element with a warning level but no message gets coloured but may get no label. An empty message string would still create a label, and that is probably harmless. The labels only update when the details are drawn again, so I should check that switching to the ErrorMessage aspect and re-running validation both trigger a redraw and not only a repaint. The class summary should also mention the error aspect. Nothing else needs to change, since the annotation paths and MessageType already exist.

Tests should pin down the following. Under ErrorMessage, Warning maps to orange, Error maps to red, and Normal or a missing entry maps to light gray. A null Annotation does not throw. Highlight and cluster colours still win over the problem colour. The label shows the message when one exists, even with ShowName off, and shows the name or nothing otherwise. Other analysis aspects above 100 stay grey.